When a recompiled function returns by loading the PC, the Thumb state bit in CPSR is currently taken from the link register rather than from the address actually jumped to. This sets the wrong execution state whenever the two differ. The T bit should follow the real return target.

At both exit points (after resume_3 and after resume_5), the function finishes with WriteCPSR, clearing bit 5 (mask 4294967263) and setting it from ctx.R14 & 1. That exit is a return whose target has already been computed into a local, newPC_6221350 or newPC_6221351. In ARM interworking, a return through a loaded PC picks the instruction set from bit 0 of that loaded value, not from R14. When the popped value's low bit differs from the current LR, for example because LR was clobbered by a call in the body, the T bit comes out wrong.

The fix is to use the matching newPC local at each exit instead of R14. I keep the mask, the shift and the 255 field mask exactly as they are. Each exit has its own local, so I need to check that each WriteCPSR uses the local from its own path. Many other generated functions use the same R14 pattern, and they need the same correction with their own target variables. A test should return to an odd target while R14 is even, and the reverse, and check that T matches the target.